CNRMultiplayerManager is hard to read in a few places. Some XML doc comments on constants are garbled word-splits of the constant names ("The MA x_ PLAYE r_ NUM.", "The TI m eo uc ON.", "The MA x_ GAM e_ ROUN d_ TIME."). The round-timer sync code uses a meaningless local named `tt`. The initial value of mGameRoundTimeRest repeats the literal 600 instead of following the round-length constant. I want readable comments, a descriptive name for the timer local, and the starting remaining time tied to the maximum round length so the two cannot drift apart. Behaviour must not change.

Today, in its else branch, the round-timer sync sets myPlayerInfo.mGameRoundTime from Time.time minus mGameRoundTimeStart. It then loops over all MAX_PLAYER_NUM entries of otherPlayersInfoList and keeps the running maximum of their mGameRoundTime in `tt`, also folding in my own value. mGameRoundTimeRest becomes MAX_GAME_ROUND_TIME minus that maximum, and my round time is set to the maximum, so every client follows the furthest-along clock. The local holds the largest elapsed time, so I'll name it largestTime. The sibling CR manager's equivalent is being renamed from the misleading `smallestt` to the same name, which keeps the two files consistent.

mGameRoundTimeRest is declared with the literal 600, and MAX_GAME_ROUND_TIME is also 600. Initialising the field from the constant keeps the value the same now and makes the constant the single source of truth. A C# field initialiser can reference a const declared later in the class, so declaration order doesn't matter.

The doc comments for MAX_PLAYER_NUM, TIME_OUT_COUNT and MAX_GAME_ROUND_TIME get plain English. I'm leaving the Chinese inline note on TIME_OUT_COUNT alone. I won't change the clamp to zero when the rest goes non-positive, or the loop bounds.

Since this is purely a rename and a constant substitution, a test only needs to pin down that behaviour is identical. On a fresh instance, mGameRoundTimeRest should equal MAX_GAME_ROUND_TIME. Given several player round times, the remaining time should equal MAX_GAME_ROUND_TIME minus the maximum of them, my own included. The remaining time should clamp to zero once that maximum reaches the limit.